The PkgBuilder source has accumulated clutter that makes it harder to read. It has throwaway locals that exist only to be passed along once, a stray doubled semicolon, leftover "DDF" naming in the pkg loader, an untyped int standing in for binding flags, and a hard-coded version tag in the main window title. The code should be cleaned up without changing what gets generated.

In the main form, the registry timestamp is built through three temporaries. The first is the current time, the second is its UTC form, and the third is the ticks. Only the ticks are ever used, so I fold them into one expression that gives the same value. The same applies to the G-number. The text goes into `path`, and the only use of `path` is to trim trailing backslashes into `gnum`. I compute `gnum` directly from `gNumber.Text`. The `GenerateDAT` call has a stray `; ;`, which I drop. All of this is behaviour-neutral, so the written `.reg` and `pkg.dat` content stays the same.

Elsewhere in the same sweep, the loader template placeholder and local still say DDF even though they hold the pkg body. I rename them consistently. The template marker and the `Replace` call must change together or the substitution silently breaks. The flags become a real `BindingFlags` instead of a cast round-trip through `int`. The title version comes from `Configurator.App.TeldevoVersion` rather than a literal. A quick check should show that a package still loads and that the generated reg and dat files match the earlier output.